Several names in the launcher's config and core types are misspelled, such as "Managment", "Scirpt" and "Unistall". These misspellings show up in public properties and constructor parameters, so callers have to use the wrong spellings. Correct them everywhere they appear, without changing any behaviour or the configuration file format.

In the `OpenProcessHandlerConfig` constructor, the parameter is spelled `processManagmentApplication`, but the property it feeds is already `ProcessManagementApplication`. The same kind of typo appears as `ScirptProcess` on the process settings element and as `UnistallTaskInfo` on `PackageConfig`. I rename each to the correct spelling and leave the logic alone. In the constructor, a negative timeout still becomes 0 when enabled, and an empty or null application still throws `ArgumentException` when enabled. When disabled, values are still stored unchecked. The `ScriptProcess` rename leaves config files unaffected because the XML element stays "scriptProcess". That makes the doc comment about the name mismatch obsolete, so I drop it.

Renaming public members breaks their callers. The launcher's config reading and `TaskFactory` must switch to `ScriptProcess` and `UninstallTaskInfo`. Any call site that passes the old parameter names as named arguments still needs checking. Tests should confirm that behaviour is unchanged: the clamping and the throw in this constructor, and that a null `UninstallTaskInfo` still produces `EmptyUninstallTask`.